Most callers of the anomaly and composite message helpers, and of the program lookup by OS, target the supercomputer OS, yet they must pass that target explicitly every time. The supercomputer OS should be the assumed target when none is given, while explicit targets keep working.

Right now the string and AnomalyString overloads of PrgAnomaly.ExecuteComposite require an OSTarget, and only readmeCat has a default. GetAByOS also requires its target, even though the neighbouring helper just above it hard-codes OSTarget.scOs. I'll give _osTarget a default of OSTarget.scOs in those places. It already sits before the defaulted readmeCat or canBeNull, so the parameter order is legal and every existing call keeps its meaning. The word-based overload near line 161 probably needs the same treatment, and I still need to check it. I'll also check that no one-argument call becomes ambiguous between overloads.

I'm also touching some call sites. The netControlGot2Lists site assigns the result to a discard, but ExecuteComposite returns void, so I'll drop the discard. The superscan bridge will pass OSTarget.scOs to CheckInstall, probably to keep overload resolution clear. Tests should pin three things: a call without a target reaches the scOs console, an explicit target is still honoured, and a readmeCat of NONE is still swapped for the anomaly default.